When the code picks which style assembly to load for the detected Excel version, it throws an exception whenever the text built from the StringTable values is not "True" or "False". The version check should compare those strings and not crash.

At present the second check in the assembly-resolving path feeds two strings to Conversions.ToBoolean. One is ThemeColorPrefix2 upper-cased with excelVersion appended. The other is ThemeColorFlag upper-cased. ToBoolean only accepts boolean literals or numeric text. An uppercased prefix joined to a version string is almost certainly neither, so the method throws before any assembly is returned. The line just above already works with plain string comparison: it builds isOtherVersion by comparing excelVersion with ThemeColorPrefix plus excelVersion.

I'll write the second check the same way. Each ToBoolean call becomes a string equality test against excelVersion. The XOR-style structure of the two != operators stays, and the Assembly.LoadFrom call for StyleAssemblyFile is unchanged. I'll also correct the comment so it describes string comparison. I could wrap the call in a try/catch, but that would only hide the mismatch between what the code means and what it does. A test should run with values that are not boolean literals and confirm that nothing throws and the branch result follows from the string equalities.